When a database update fails inside the updater dialog, the failure is not surfaced to the user. The error is lost somewhere between the background work and the completion step, so the dialog either crashes when it tries to read a result that was never produced, or reports nothing meaningful. Failures should reach the user through the application's normal critical-error display. Separately, the dialog currently always runs in German whatever the user's configured culture is, and it should respect the user's UI culture again.

Right now DoWork on m_worker starts its own STA thread for the ArcObjects update and blocks on Join. The thread body casts workArgs.Argument to ProjectDatabaseUpdator, calls Update, and stores the result in workArgs.Result. If Update throws, the exception is raised on that dedicated thread, not on the BackgroundWorker's thread. BackgroundWorker only records an error in e.Error when DoWork itself throws, so it never sees this one. An unhandled exception on a raw Thread probably takes the process down. Even if it doesn't, OnUpdateWorkCompleted casts a null e.Result and hands it to Parent.ReportResults. The constructor also sets CurrentUICulture to de-DE right after the FogCultureProvider value, which looks like a leftover debug override. I am dropping it so that the provider's culture wins.

My fix is to catch any exception inside the STA thread into a local and then rethrow it on the DoWork thread after Join. Then BackgroundWorker does its usual job and fills in e.Error. I use ExceptionDispatchInfo.Capture(...).Throw() instead of throw ex or wrapping, so the original stack trace from the STA thread survives for whoever looks at the error. I could marshal straight to the dispatcher from the STA thread, but keeping the BackgroundWorker contract means completion handling stays in one place.

In OnUpdateWorkCompleted I still clear the waiting state first. Then, if e.Error is set, I pass it to App's ShowCriticalException and return before touching e.Result, since reading Result when Error is set would throw again. A test should make Update throw and check three things: ShowCriticalException receives that same exception with its original stack, ReportResults is not called, and the waiting indicator is cleared. On success, results are reported exactly as before.